The home screen's staff-picks and liked-models rows still query the gallery with the old sort, order, date and visibility values. Those values have changed, so this code no longer lines up with the rest of the gallery. Both rows should fetch the most-liked models, newest-to-oldest order not applying, from any publish date, and show public models only, matching the gallery's own defaults.

Today the staff-picks refresh calls `GetStaffPickedModelsAsync` with `GalleryModelSortType.LikeCount`, `SortOrder.Desc`, `GalleryPublishDateFilter.All` and `GalleryVisibilityFilter.All`. The liked-items refresh passes the same values to `GetMyLikedModelsAsync`, with the publish-date filter first. The gallery enums are being reworked. The service interface and its implementation now default to `PublishDate`, `Descending`, `AnyTime` and `PublicModel`, so the old member names here probably stop compiling. For three of the four values in these two calls, only the member names need to change: `Likes`, `Descending`, `AnyTime`.

Visibility is more than a rename. Going from `All` to `PublicModel` narrows both rows to public models. That matches the new gallery preference default, so I'm choosing it on purpose. The liked-models call takes its arguments positionally, with the date filter before the sort type, and I keep that order. The liked call still passes `GalleryCategoryFilter.All`. Other callers of these methods probably need the same update. A test should pin the exact sort, order, date and visibility values each row sends.